The test classes each set up a BASIC install of property 1 with the rooms Board Room and Hall in their own way. The timer and SOAP tests carry identical private copies of the same setup. The service start tests use a shorter parameter list that leaves out the help desk mail settings. The helper that writes the settings file also rebuilds the installer context by hand instead of going through the installer example program. I want one shared BASIC install that every test uses, so the setup cannot drift between classes and matches what the installer example does.

Today TimerTests and SoapTests each have a private static InstallBasic. Both pass the same KeyValue parameters to RunningService.Install: BASIC, property 1, help@example.com, 1234, 127.0.0.1, desk@example.com, secret, port 25, and "Board Room,Hall". ServiceStartTests keeps its own BasicInstall array without KeyValue5, KeyValue8 and KeyValue11. RunningService.Install first prepares the folders. It then splits each Name=Value pair itself, fills an InstallContext and runs ProjectInstaller. That duplicates what InstallerExample.Main already does with its arguments.

I'll move InstallBasic onto RunningService as a public static method with the full parameter set, and have every test class call it. Install will then delegate the settings write to InstallerExample.Main(parameters). For that to compile from the test project, InstallerExample and its Main need to become public. The System.Collections and System.Configuration.Install usings in the helper are then no longer needed. I prefer this over keeping the hand-built context in the helper because the tests should exercise the same path the example installer uses, not a second copy of the parsing. In SoapTests, Tomorrow can become readonly while I'm there.

The edge case is ServiceStartTests. It now gets the help desk settings, including an SMTP host and port 25, that it never had before. Its tests check the device structure, settings and password encryption, so the extra settings are probably harmless, but I still need to confirm that start-up with mail configured does not try to reach an SMTP server. For tests, the existing suites should keep passing unchanged. That confirms the installer example writes the same settings file the inline context did.